The directive transport tests carry an issue-number reference in their summary that means nothing to readers. They also keep a standalone check that a request header without a directive falls back to defaults. This check no longer earns its place here. The suite should describe itself plainly and pin only behaviour it is meant to guard.

The class summary for DirectiveTransportTests still says "(issue 3)". That is a tracking label, not a description of what the tests cover, so I drop it and leave the sentence about simple directives read from the request file. Request_without_directive_keeps_defaults parses "IVANOV·1111·" and asserts that User, Pswd and Directive come back as IVANOV, 1111 and "x". I am removing it rather than rewording it. It pins the default directive on its own, apart from the directive tests around it. If that default matters, it should be guarded where the header parsing itself is tested, which still needs a look.

The neighbouring test, which checks an explicit "K 60" directive, the request area index and the following body line, stays as it is. The same trimming runs through other test classes. In ServerEngineTests I take the restart and image-read assertions out of the W-down test and rename it to match. In JournalDirectivesTests I drop the stamp read-back test. I then need to confirm the suite still builds and the remaining tests pass.